The test suites each work out on their own which objects are the generated platforms, and they do it in different ways. LevelTests filters Collider2D components by a parent named "Platforms", both in a static property and in inline queries. RuleTests keeps a private Transform-based property. The same lookup is spelled out several times, and it can drift between suites. Tests should get the generated platforms from one shared place in the test helpers, so every suite agrees on what a platform is.

Right now LevelTests has a static PlatformHeights property that finds Collider2D components whose transform's parent is named "Platforms" and projects their y positions. It also has two inline Host.Find<Collider2D>() queries that pick the first platform, one of them with an extra y window of greater than 26 and at most 29.5. RuleTests has its own static Platforms property built from Host.Find<Transform>() with the same parent-name test. This is four copies of one idea, and they don't match: one looks for colliders, the other for transforms. A child of "Platforms" without a collider would count in one suite and not in the other.

I'll add a single Platforms property to the shared Play helper, next to Player and Named, using the Transform form that RuleTests already uses. I'm choosing Transform over Collider2D because the callers only read position and gameObject.name, and a Transform is always there. The doc comment says "lowest first". RuleTests already relies on that order with Skip(count) and added[0] to mean the newly generated platforms. LevelTests' Platforms[0] means the first step, so that probably holds too. The order comes from Host.Find, and I should check that it really returns objects in creation order rather than assume it.

In LevelTests, PlatformHeights becomes Play.Platforms projected to y. The two step lookups become Play.Platforms[0] and Play.Platforms.First with the same bounds. RuleTests drops its private property and calls Play.Platforms. The existing assertions stay as they are and pin down the behaviour: 10 to 14 platforms, the highest one within 3.5 above BossHeight, and exactly 10 added on regeneration. If the switch from colliders to transforms changes the count, those tests will show it.